The Image menu's lens correction commands (Fix Lens Distortion, Remove Chromatic Aberration, Defringe) write their switch into a separate lens correction filter, and they add that filter to the layer when it is missing. The layer's develop parameters never learn about the change. So the menu's check marks fall out of step, looks don't keep the setting, and undo can't restore it from history. The switches should drive the lens correction that already lives in the layer's develop filter. The layer's develop parameters should follow that change, so the check mark, the looks and undo all agree.

Right now SetLensCorrection gets its filter from document.LayersService.GetOrCreateLensCorrectionFilter for the current layer's ID. It looks for the effect whose ParamName matches among that filter's effects and its sub-filters' effects. If it finds one, it calls FiltersService.SetEffectParameter, and that is all. The three image commands pass only the parameter name, one of DevelopParameters.AutoLensCorrectionOn, ChromaticAberrationOn or DefringeOn, plus the value.

The trouble is that the develop filter already carries these lens correction effects, and the layer's DevelopParameters mirror them. Those parameters are probably what history reads back from, what looks store, and what the Image menu's check marks show. Writing into a separate, maybe freshly created filter leaves DevelopParameters at their old values. So the check mark doesn't move, undo has nothing to restore, and a second filter can pile up on the layer. I would rather fix this at the source than add syncing logic to that extra filter.

So I'll pick the layer the way the summary already describes. I use the current layer when its LayerType is LayerTypeEnum.Image, and otherwise the base layer, document.Layers[0], which serves an adjustment layer above it. From that layer I take FiltersGroup.FindFilter(FilterType.DEVELOP) and reuse the same effect search across Effects and SubFilters. Nothing gets created any more. If there's no develop filter or no matching effect, the method just returns early. That seems better than inventing a filter the rest of the system doesn't mirror.

Once the effect is set, the matching field in layer.DevelopParameters has to change too. The string name doesn't map cleanly to a DevelopParameters property, so I'll add a DevelopParametersEnum argument and give each command its own value: FixLensDistortion, RemoveChromaticAberration or Defringe. A switch then assigns the right property, with Defringe as the default branch. Then I publish DevelopParametersChanged with a DevelopParametersChangedParameters built from the value and the type. Listeners such as the menu check marks should then refresh the same way they do for other develop edits. That needs using directives for Common.Core.DataModels.Parameters and Common.Core.Events.DocumentEvents. I should still check whether GetOrCreateLensCorrectionFilter has any other callers before deciding what to do with it.

A few edge cases matter. On an adjustment layer the write goes to Layers[0]'s develop parameters, which matches the comment's intent. For undo, I'm counting on the develop filter's history step reading DevelopParameters back. If that step is recorded before I update the parameters, then the undo target should be the old value. That's worth confirming in a test rather than assuming. CanCorrectLens still guards entry, and I'm leaving it unchanged here.

A test should open a document that has a develop filter, construct TopToolbarModel so the commands are wired, and find the AutoLensCorrectionOn effect among the develop filter's sub-filter effects. Executing FixLensDistortion with 1 should leave both the effect's Value and CurrentLayer.DevelopParameters.FixLensDistortion at 1. Running Undo and waiting for the next history step should bring FixLensDistortion back to 0. That pins down both the forward sync and the history round-trip.